The backup agents view code mixes `Object` and the `object` keyword for the same type. I want it to use `object` everywhere, including the loops that save the mandatory-file settings. The style should be consistent and saving must behave exactly as it does now.

When the mandatory-file list is saved, the code first copies `settings.Props.Keys` into an array. It walks that array as `Object` and removes every string key that starts with `MANDATORY_FILE_PREFIX`. It then walks `store` as `Object[]` rows and adds them back with a counter that restarts at 1. That keeps the keys dense. Both loops spell the type as `Object`, while other code in this area is moving to the `object` keyword.

`Object` and `object` name the same type, so only the spelling changes. The `as string` check, the copy into `keys` before removal, and the numbering all stay as they are. I could switch the loops to `var`, but the explicit element type shows what the loops cast to, so I am keeping it. The same rename applies in the other files of this view, such as the `TreeIterFunc` signature and the `params` methods. A save test should still produce `mandatory.file.1`, `.2` and `.3` for three files, and no stale entries should remain after a removal.